The logger configuration form's data bindings are misleadingly named. One binding source is called as if it held emails, but it holds the logger record being edited. Another is named for emails sent after download, but it holds the ten frequency sensor rows. Anyone reading the load, compare, save or clear logic has to work out from the casts what each source really contains, and that invites mistakes. I want the names to match what is bound, across every part of the form. How the form behaves, and the data it loads and saves, must not change.

Every load path of the form runs the same setup block, including the OnlyRead case. It calls AddNew on emailsBindingSource and casts Current to a LoggersRow to set ID to 0. It adds a LoggerConfigurationsRow through configurationBindingSource. It then loops ten times on emailsAfterDownloadBindingSource, casting each new row to FrecuencySensorsRow and giving it IDs 0 to 9. After that comes a sixteen-row placeholder loop. In one of the cases, the code later reads the logger row back from emailsBindingSource and resets its fields, such as Altitude. The casts show what these sources contain. Nothing about email goes through either one.

The same two names appear throughout the other partial files of LoggerConfigurationForm. EnableOKButton compares an index with the current logger row's ID. The change-detection routine steps through ten frequency rows with MoveFirst and MoveNext and compares row i with slot i. The save path copies ten frequency rows in binding order into new FrecuencySensorsRow objects. ClearFrecuencySensorRow, ClearFrecuencySensorModbusFlags and DeactivateFrecuencySensor use the indexer by row number, and the channel check reads index 1. Each of these spots makes the reader translate "emails" into "loggers" or "frequency sensors". That is the whole problem: a naming problem, not a logic fault.

I am renaming the fields to loggersBindingSource and frequencySensorBindingSource. The new names follow configurationBindingSource and analogSensorBindingSource, which already say what they hold. I considered two alternatives. Adding comments leaves every call site still reading "emails". Adding properties with good names that forward to the old fields adds a layer of indirection and keeps the wrong names alive. The setup block is repeated almost identically in four cases, and I could pull it into a helper. I am keeping that out of this change so the rename stays purely mechanical and easy to review. Any restructuring can come later.

The fields are declared in the designer-generated part of the form, which probably also sets their DataSource and DataMember and binds controls to them. The rename has to reach that file consistently, including component names the designer serializes. I can rename through the IDE's refactoring so every partial file changes together. I still need to check for any place that refers to these sources by string, for example a resource entry or code that looks up a component by name. A string reference would keep compiling but stop binding. I also need to confirm that no other member on the form already uses the new names.

Ordering assumptions stay as they are. The frequency source must still hold at least ten rows, in slot order, for the comparison and copy loops. It must hold at least two rows for the channel check at index 1. The init loops still create exactly ten frequency rows with IDs 0 to 9 and one logger row with ID 0. I am not touching the sixteen-row loop or the configuration source.

The build should finish with no remaining references to the old names. For behaviour, a test can open the form under each load option and assert three things: the logger source holds a LoggersRow with ID 0, the frequency source holds ten FrecuencySensorsRow entries with IDs 0 to 9 in order, and EnableOKButton toggles the save button only for the active logger's ID. A round trip through save should produce the same frequency sensor rows as before the rename.